The category lookup in the Kategoria code keeps its own private copy of the rule for matching "[EMO-n" markers, separate from the rule the Produkty side uses for "NR-n" markers. The two rules can drift apart. The lookup also queries the feature list twice, once to check for a match and once to fetch it. I want a single shared definition of "category marker not followed by another digit", and a lookup that queries once.

Right now the method builds kategoriaString as "[EMO-" plus the shop category. It asks the ICechyAsortymentu data for features whose Nazwa contains that string, then filters in memory with the private ZawieraKategorie. That helper walks IndexOf hits and accepts a hit when the character after it is missing or is not a digit. It does all of this twice: first Count() > 0, then First(). The Produkty file already has PasujeKategoria, which expresses the same rule as a regex with a (?!\d) lookahead. It is private there, though. I'll make PasujeKategoria internal and give it a doc comment that covers both the "NR-12" and "[EMO-12" forms. Then I'll call Produkty.Nexo.PasujeKategoria from here and delete ZawieraKategorie. Regex.Escape matters here because "[" is a regex metacharacter. PasujeKategoria also guards against a null Nazwa, which the IndexOf helper does not.

Both files get the same treatment: one query, then FirstOrDefault with the predicate, then a null check. That stops the query running twice, and it keeps the "Contains" prefilter on the query side so only the digit check runs in memory. When a match exists, CechaId is set from cecha.Id. The else branch is untouched. A test should check these cases: "[EMO-12" matches a name containing "[EMO-12]" and a name ending in "[EMO-12"; it does not match "[EMO-123"; a name with both "[EMO-123" and a later "[EMO-12 " still matches.